The note expression command currently passes the note id as an opaque id, the lane as a raw string, and each point as a bare two-element double array. Lane names are validated by nothing at this point. The command should accept pitch, slide or pressure case-insensitively, reject anything else with a clear message, and hand the session an integer note id with typed points.

Today the handler reads trackId, clipId and noteId all through _.Id, and passes the lane string straight through to SetNoteExpression. Each [time, value] pair becomes a new double[]. The session side is probably moving to an integer note id, a NoteExpressionKind lane and ExpressionPoint records, so this call site has to follow. Notes are numbered within a clip, so _.Integer fits noteId better than the id reader.

I map the lane through a small shared helper, ExpressionLane. It trims and lowercases the input, then switches to Pitch, Slide or Pressure, and otherwise throws an ArgumentException that names the three choices. Keeping the mapping in one place avoids string comparisons deeper down. Points with fewer than two elements still throw while reading, and an empty array still clears the lane. Tests should check that " Pitch " maps correctly, that an unknown lane gives the ArgumentException, and that an empty array clears the lane.